Clean up misspelled and misleading local names in UIManager's registration-success path, such as the doubled "d" in the registered-screen animator variable. The same kind of typo cleanup is needed in related scripts. This keeps the code readable and searchable, and behaviour must not change.

On a successful registration, UIManager fills in the `_Registered` information text with the user's email. It then gets the Animator from `_Register` and from `_Registered`, and fires "RegisterFadeOut" and "RegisteredFadeIn". The second animator local is spelled `RegistereddAnimation`, with a stray extra "d". That makes it awkward to grep for and looks like a separate thing from `RegisterAnimation`. I'm renaming it to `RegisteredAnimation` at its declaration and its one use. The trigger strings stay exactly as they are, because they must match the animator controller's parameters.

The same pass touches the other scripts. In WebView I'm fixing the "SCRREN" comment typo. In init I'm renaming `childs` to `child` in Activate/Deactivate and `languageManager` to `languageCode`, which names the object for what it is. All of these are locals or comments, so nothing outside them should break. The only check needed is that the project compiles and that the registration screens still fade in and out. No new test logic is needed.